The comments in SetupForDollor and SetupForGold call the value that picks icons and title keys "Id", but it acts as a type or tier selector. The wording should describe it as a Type so readers understand the mapping. Runtime behaviour stays unchanged.

Both setup methods take item.Id modulo 4 to pick one of four entries in _dollarIcons or _goldIcons. The dollar title appends Id % 4 + 1 to purchaseDollarIAPTitle. The gold title appends Id + 1 to purchaseGoldIAPTitle, with no modulo. The comments explain this, but they call the value "Id". That wording suggests a unique identifier, when what matters here is which of the four categories the item belongs to. I am rewording the comments to speak of Type. The worked example still holds: 5 % 4 is 1, so it gives icon index 1 and "ShopCash2".

I am only touching comments, so the code keeps reading item.Id. Renaming the field would reach into other code, and I would need to check its uses first. The gold-title note still records the missing modulo. Whether that is intended needs a separate look, not a comment fix. No behaviour changes, so a build check is enough here.